The simple-entry journal test (LanctoSimples_SalvaBalanceadoEAchaDeNovo) only types amounts below one thousand, such as "123,45". So it never checks how the form handles values written the way Brazilian users really type them, with a dot as the thousands separator and a comma for decimals. The test should enter amounts like "1.234,56". It should then confirm three things: the entry is stored balanced with the right numeric value, and when the entry is reopened the debit total is shown with the thousands separator. Real entries often run into the thousands, and a parsing slip there would corrupt the books without anyone noticing.

Right now the test adds three lines to frmLanctoSimples through AddLinha. The debit is "123,45" and the credits are "100,00" and "23,45". After btSalvar it checks that SUM of D and SUM of C in diario_det both come to "123.45" over 3 rows. It then reopens the entry with Localizar and expects lblValorDebito to read "Valor de Débito (R$): 123,45". None of these values have a thousands group. If the form's text-to-decimal conversion dropped the dot, or read it as a decimal point, the test would still pass.

I'll switch to a debit of "1.234,56" balanced by credits of "1.111,11" and "123,45". Those credits add up to 1.234,56 exactly, so the save still succeeds with the same confirmation message. These inputs pin down four things. The stored sums must be "1234.56" on both sides. The row count stays 3. The header row keeps "S|R|201612|0". The label on reload must format back as "1.234,56", so the round trip is covered in both directions and not only the parsing. I'm updating the existing test's line values rather than writing a separate test, because this scenario already exercises save and reload end to end. I'll add a short comment saying the values are typed the way a Brazilian user types them, so the intent is clear.

If the form code turns out to mishandle the dot, the production parsing will need fixing too. Whether it does still needs a look. The label check depends on the formatting culture used when the entry is loaded. The remaining assertions stay the same: txtCodigoLote empty, btSalvar enabled, three items in lvLancto.